The machine gun enemy's seeds spin the wrong way: a gun marked RotationClockwise turns counterclockwise on screen, and the reverse. The seeds are also unevenly spaced when NumberSeeds does not divide 360, as with 7. Both should look right as configured in the level data.

Right now rotationClockwiseValue is Vector3.forward when RotationClockwise is true, and Update hands that axis to RotateAround. In Unity a positive turn around forward shows as counterclockwise on screen, so the flag works backwards. Negating the speed in Update would also fix it, but the axis is where the direction lives, so I swap it: back for clockwise, forward otherwise. I also correct the comment so it explains the sign. Any level data that was tuned by eye against the inverted flag will now turn the other way, and that probably needs a look.

The seed spacing uses 360 / NumberSeeds. Both are integers, so 7 seeds get 51° steps instead of 51.43°, and the ring leaves a gap. A float literal fixes the step. NumberSeeds of zero still divides by zero, now without throwing, but the loop does not run then. Tests should check the spin direction and that seeds are evenly spaced for a count like 7.